The input configuration enums use inconsistent naming. ConfigurationMode has KEYCODES, GAMEPAD and BOTH in shouting case, while input types are a mix of CLEAR, PAUSE, UILeft, Confirm, Start and Jump. Gamepad elements carry abbreviated names that don't say which physical button is meant. This makes the settings and input-binding screens hard to read and to extend. The enums should use one consistent, descriptive naming scheme, and every caller should be updated to match.

In this widget the input page item builds its list of bound inputs by checking `page.mode`. The `ConfigurationMode.KEYCODES` branch iterates `input.config.keyCodes`. The `ConfigurationMode.GAMEPAD` branch iterates `input.config.controllerElements`. `Select()` uses the same comparison to decide which list to count against the limit of 5. `Update()` reads `InputAsset.Input.Type.CLEAR` to drive the hold-to-clear fill. None of this logic is wrong. The problem is only that the enum members are being renamed: `KEYCODES` becomes `Keyboard`, `GAMEPAD` becomes `Controller`, `BOTH` becomes `Both`, and `CLEAR` becomes `Clear`. Without matching updates this file won't compile.

I'm doing a straight rename rather than adding aliases or obsolete shims. The enums are internal to the project, and keeping two names for the same member would only prolong the inconsistency. The same rename has to reach the input page, the listener popup, the numeric stepper, the credits screen and probably other callers. Some of those are not straight renames: `Start` becomes `Pause`, `Scope.EITHER` becomes `Scope.Pause`, and `GamepadElements` moves to `elementId_*` names. Because these enums are probably serialized in Unity assets, I also need to check that the underlying integer values don't shift. Otherwise saved configs and inspector fields could remap silently. A test should confirm that keyboard and controller pages still list the right bindings, and that the 5-entry limit and hold-to-clear still behave as before.